The cache fields behind the cached calibration point and calibration factor data properties of this domain class have names that say nothing, such as ouz1at5wwbwx576b7x3aw7 or wdkbroi38u2_gplm8_rbwoq385uypod6e_3fmsr. Reading or changing a getter, a setter or an uncache helper means first working out which field belongs to which property, which makes mistakes likely. Give these fields clear names that show what they cache and how they relate to the uncache helpers, everywhere the class uses them. Behaviour, persisted column names and the public properties must stay exactly as they are.

Each cached property in this class follows the same pattern. The getter calls Get on a per-property cache object and passes a loader such as LoadBelowBBPGasViscosity. The setter checks whether the value is null or differs from the current one. It then subscribes to the new object's deletion, calls Uncache, writes the referenced root part key (or null) into a column like "BelowBBPGasViscosity$$", and finally calls Update with the new value. The logic is fine. The trouble is that the cache fields have names I cannot read, like bh4qqfxswwwrkj, ry19sblp3tmx89 and xptesd0zn17bnvmh9wpr7rxb2_. Nothing in them ties a field to its property, which is slow to read and easy to get wrong.

The same fields are used outside this file. The class is split across several files, so the declarations and the UncachePointN and UncacheFactorDataN helpers live elsewhere. Those helpers already carry numbers: UncachePoint6 clears the field behind BelowBBPGasViscosity, UncachePoint7 the one behind BelowBBPGasZ, UncachePoint9 BelowBBPOFVF, UncachePoint10 BubblepointSatGas, and UncacheFactorData1 through 4 the dead oil viscosity, gas viscosity, gas Z and GOR factor data. For these fields I am choosing names that follow that numbering: calibrationPointCache6, 7, 9, 10 and factorDataCache1 to 4. Then each helper and the field it clears read as a pair.

Some sibling fields get names based on their property instead, such as aboveBBPDensityCache and belowBBPLiveOilViscosityCache. I considered doing the same here. But matching the existing helper numbers gives the most direct mapping, and it keeps the factor data fields consistent with factorDataCache5 and 6, which the OilFvf properties in another file use. A bigger rework, such as one keyed cache collection, would change how caching behaves. That goes beyond a rename, so I am leaving it out.

The rename has to reach every use in one pass, or the class will not compile. That means the field declarations, the getters and setters in this file, the Uncache helpers, and the OilFvf property file where factorDataCache5 and 6 are used. The same tidy-up also covers the connection, equipment, flow correlation, model, network view and pipe caches in another class. Before I trust a plain rename, I still need to check whether anything reaches these fields by name. That would include reflection, code tied to the [Cached] attribute, or serialization. A rename would break any such use quietly, at runtime rather than at compile time.

Some things must not change. These are the column strings ("BelowBBPGasViscosity$$", "DeadOilViscCalibrationFactorData$$", "GORCalibrationFactorData$$" and the rest), the public property names, and the setter's order of subscribe, uncache, write and update. Stored models depend on the column names, so changing them would break data, not just readability. I also want to keep the local old in each setter and the EntityCreateOption arguments exactly as they are.

For tests, the main check is that the solution builds with no leftover references to the old names. I also want behavioural coverage for each renamed cache. Setting a property and reading it back should give the same object. Setting it to null should write a null column. Calling the matching UncachePointN or UncacheFactorDataN should make the next read go through the loader again, and that should only affect the intended property. Deleting a referenced calibration point should still clear it through the delete handler. Together these tests would catch a swapped field, such as UncachePoint7 clearing the cache behind BelowBBPOFVF.